The data layer no longer builds against the current persistence API. The security check enum used for updating a type fragment's language-class table has been renamed, so the old member name is gone. The DataCommand nested types are now reached through a static import. Some using directives point at namespaces that are no longer needed. The file needs to compile again while keeping the same update-security behaviour for language-class tables.

Today, when the fragment adds its update tables to the builder, it gives special treatment to one table only: the one whose class is a LanguageClass with the same ID as BaseClass. That table gets AttributeSecurity.Check, a pre/post check and the instance expression from GetInstanceBaseExpression. The pre/post check is CheckNew, or NoCheck when the fragment is unsecured. Every other table gets NoCheck with a null expression. The PrePostSecurity member names have changed: the update builder now uses CheckPreInsert and CheckPreWrite in place of the old permission names. CheckPreWrite is the one meant for writes to an existing row, so that is what this path should pass. I also need to update the comment that names the check, so it doesn't keep referring to CheckNew.

DataCommand is now a class whose enums are nested. A namespace using for it no longer fits, so I switch to `using static`. The Valnonex SqlGeneration using is probably unused, so I drop it, but I'll confirm nothing here still needs it. The sibling object class file gets the same import treatment. A test on the in-memory schema should pin down three things for the update path. The language-class table is queued with CheckPreWrite and a non-null expression when the fragment is secured, and with NoCheck when it is unsecured. All other tables get NoCheck and no expression.